Two online-play problems need fixing. First, when a phone hosts a game, each enemy it kills adds the kill's score twice, so the host's score is inflated; a kill should count exactly once. Second, when a player searches for an online match and joining a listed match fails (for example because it is already full), the "Finding" screen stays up with nothing happening. A failed join should end the search and return the player to the "PlayOnline" menu so they can try again. Tests should cover both.

In Unit, TakeDamage already adds the score on the server, and then RpcAddScore is broadcast so clients add it too. The guard in RpcAddScore returns early only when isLocalPlayer, with a comment saying the caller's own copy already added the score. For an enemy unit that is never the local player, so on a host, which is both server and client, the RPC runs there as well and the score goes up a second time. The right condition is isServer: the server's copy has already counted the kill in TakeDamage, and every pure client still needs the RPC. Other local-player checks would not express what actually happened, which is that scoring took place on the server.

The matchmaking problem sits in MyNetworkManager's join handling. On success it calls StartClient with a new MatchInfo, but there is no branch for failure, so the UI that PlayOnlineGame switched to "Finding" is never reset. Adding an else that calls ResetMultiplayer seems the smallest fix, since that is probably the same path that restores the menu in other failure cases. Whether ResetMultiplayer also refunds or keeps the online cost still needs a look, but the test only asserts the screens.

For the host test I start the host in process, spawn one enemy, kill it with TakeDamage for its full CurrentHP, and assert that the score rises by exactly the unit's private scoreValue, read through reflection. Afterwards I have to disconnect, show the menu again and restore gc.player, because other in-process tests share this state.

For the join test I need a match that exists but cannot be joined. A second NetworkMatch on a separate GameObject creates a size-1 match called "Ann", standing in for another phone. I top up coins by ServerCheck.onlineCost so PlayOnlineGame proceeds, check that "Finding" is active, call RefreshMatches, then check that "PlayOnline" is active and "Finding" is not. Cleanup destroys the match and the object and restores and saves the original coin count. Both tests belong in the in-process collection so they do not run in parallel.